The ECG test only checks that the ECG result text appears. It never checks that the ECG picture actually reaches the screen. A broken image can slip through unnoticed. The test should also prove that the page shows the ECG image loaded from the server's images path.

Right now E6_TheEcgShowsItsResult resolves the DienTimViewModel from the "Điện Tim" group page. It waits for Show_Data and asserts that Content contains "Nhịp xoang đều". That covers the text, but not vm.IMG, and not the Image control that renders it. The picture could fail to load, or be bound wrongly, and the test would still pass. So I keep a reference to the page and wait until vm.IMG is non-null. The picture probably arrives later than the text, so I can't check it at the same moment.

Checking vm.IMG alone would not prove the binding works. So on the UI thread, through HostPlatform.Run, I find the page's single Image among its visual-tree descendants and read its Source. It must be a UriImageSource whose path contains "/images/". Using Single also pins down that the page has exactly one image.